In the main presenter form, the fields that hold the new-arrival delay, the random display time and the up-next display time are named as though they were NumericUpDown controls (the "nud" prefix), but they are plain numbers loaded from the registry. Anyone reading the timer and up-next code is likely to go looking for controls that do not exist on this form. These three values should be named like the form's other private state, such as the up-next count and next sponsor index. Behaviour, defaults and registry names must stay exactly as they are.

The form keeps three timing settings as private fields: nudNewDelay, a double defaulting to 30, nudRandomDisplayTime, an int defaulting to 5, and nudUpNextDisplayTime, an int defaulting to 15. The summary above them says these defaults match the ones LoadSettings uses when a registry value is absent, and that all times are in seconds. LoadSettings reads NewDelay, RandomDisplayTime and UpNextDisplayTime from the registry key with those same fallbacks. The timer code multiplies the two display times by 1000 to set timerChangePicture.Interval, and the folder-scanning code uses the delay with DateTime.Now.AddSeconds to set DelayedUntil on each new UpNextItem.

The problem is the names. In WinForms the "nud" prefix almost always marks a NumericUpDown control, and these names look like controls that were once on this form. Now they are plain numbers, and a reader sees nudRandomDisplayTime * 1000 and expects a .Value access or wonders whether the designer is missing a control. The nearby state already uses lowercase names with a leading underscore, such as _upnextcount and _nextsponsorfiletoshow. So I'll rename the three to _newdelay, _randomdisplaytime and _upnextdisplaytime to match that style.

I'm keeping this a pure rename. I won't change nudNewDelay from double to int, even though LoadSettings only ever assigns it an int, either 30 or an Int32.Parse result. AddSeconds takes a double, so the current type is harmless, and changing it would mix a type change into a naming change. I'm also leaving the mixed access modifiers alone: one field has an explicit private and the others use the implicit default, which is private in a C# class anyway. Wrapping the values in properties or a settings class would be a larger design change than the naming problem calls for.

Every use has to move together. That means the two sponsor-file branches and the random-play branch that set the interval from the random display time, and the up-next branch that uses the up-next display time. It also means the scan that sets DelayedUntil from the delay, and the three assignments in LoadSettings. There is also a comment in the up-next selection loop that names nudNewDelay. It explains that manual additions are due at once while new arrivals wait that many seconds, and it needs the new name too or it will point at something that no longer exists. No other code file should need changes. I still want to search the whole class, including any designer partial, for leftover "nud" references and for an existing member already using one of the new names. The compiler would flag either case, but I'd rather know beforehand.

The registry value names stay exactly as they are. They are the persisted contract, and renaming them would quietly reset everyone's settings to the defaults. The fallback values 30, 5 and 15 stay put in both the field initialisers and LoadSettings, so the summary comment stays true.

Since nothing should behave differently, the check is about equivalence. With no registry values present, a random or sponsor picture should set the interval to 5000 ms and an up-next item to 15000 ms. A newly found file should become due about 30 seconds after it is discovered. With registry values present, those values should drive the same three behaviours. The project should build cleanly with no remaining references to the old names.